Every GTRSystem call (search, validate, booking details) builds its own apikey and secretecode header dictionary, URL joining and SupplierHttp.Post call. A change to how we authenticate or address the GTRSystem API has to be made in several places, and those copies can drift apart. The GTRSystem calls should share one place that sends requests, and the endpoints and log names should stay as they are.

Right now the booking-details method works out BookingId from the session AirResult, building it from OrderID or falling back to AirlinePNRNo. It then builds the headers from GTRSystem_Apikey and GTRSystem_Secretecode, each defaulting to an empty string. It trims the trailing slash off GTRSystem_URL, appends "/booking-details", and posts through SupplierHttp with the provider name and "BookingDetails". The validate and search builders repeat that same header, URL and post code, and only the path, body and request name change. I'll move the shared part into an internal static Post(Path, Body, RequestName) on the booking-details class, because that is where the code already lives. The other two call sites then reduce to a single line each. I am not creating a new helper class, which keeps the change small.

Each caller must keep its exact path ("/search", "/validate", "/booking-details") and request name, because SupplierHttp logging probably keys on them. The path still starts with a slash, and the base URL is still trimmed, so a configured URL with a trailing slash gives the same address as before. A missing URL or key still becomes an empty string and does not throw. A test should check that each call posts to the expected URL with both headers and the same request name, including when the base URL ends in "/".